The V7 API implementation files, such as the order service, resolve the plugin API namespaces `IxteMex.Api.*` without naming which assembly they come from. Once another assembly that exposes the same namespaces is referenced, these names become ambiguous or bind to the wrong types. The V7 services need to keep compiling against the V7 API types exactly, so that adding another API version does not break them.

Right now this file imports `IxteMex.Api.Data.Common`, `Data.Kitchen`, `Data.Orders`, `Data.Organization`, `Data.Security`, `Data.View`, `Exceptions` and `UI` by plain namespace. It also gets the `IxteMex.Api` namespace itself for free because it lives inside `namespace IxteMex.Api.V7`. That only works while a single referenced assembly defines those namespaces. To be able to reference a second API assembly with overlapping namespaces, I am putting the V7 API reference under the extern alias `IxteMexApiV7`. I declare `extern alias IxteMexApiV7;` at the top and prefix those usings with `IxteMexApiV7::`. The root namespace no longer resolves through the enclosing namespace, so I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block. I keep `IxteMex.Api.Extensions` in both forms, global and aliased, because extension types probably live in both the local project and the aliased assembly. `IxteMex.Api.Ipc` and the `IxteMex.Api.V7.*` usings stay unaliased, since they are probably this project's own code.

I could have switched to fully qualified type names throughout the file, but alias-qualified usings keep the body untouched. The same edit has to go into every file that uses these namespaces, including the other OperationServiceInternal parts, NotificationService and the type-alias usings elsewhere. The project file also needs the alias set on the reference, which still needs a look. What I should pin down is that the solution builds and that `IOrder`-style types resolve to the V7 assembly.